The skill's damage lookup into skill_24020 uses a different level offset than its coefficient lookup. Both tables should be read at the same position for a given skill level, so the value matches the level. An off-by-one read can also go past the end of the table.

Right now the handler sets battleExtraParms.DamageCoefficient from Coefficient[gs.SkillLevel - 1]. It reads bd from DllInit.CustomSkillInit.skill_24020[(int)gs.SkillLevel] with no offset. The comment even notes the mismatch. If skill_24020 is laid out like Coefficient, with level 1 at index 0, then every level reads the next level's entry. At the top level the read probably lands one past the end and throws. The fix is to index skill_24020 with SkillLevel - 1 as well and update the comment to match.

I'm not padding the table or shifting Coefficient instead. Matching the existing Coefficient convention keeps a single rule. I should still check how skill_24020 is filled in CustomSkillInit to confirm it is laid out by level from zero. Level 0, if it can happen, would now index -1, the same as Coefficient already does. A test should check that level 1 reads the first entry of both tables and the max level reads the last entry without overflowing.